The expression evaluator mishandles two common cases. A not-equal comparison between text or character values tries to turn both sides into decimals, so comparing words fails instead of giving true or false. An if-expression written without an else-branch breaks when its condition is false, when it should simply give null.

In the not-equal handler, whatever does not take the earlier branch falls through to Convert.ToDecimal on Arg0 and Arg1. A string like a name or a single char cannot be converted that way, so the comparison fails instead of giving an answer. I will add a branch before the decimal path. If either operand is a char or a string, both are compared with ToString and StringComparison.OrdinalIgnoreCase. Testing either side, not both, means a mixed pair such as a string against a number compares as text rather than failing. Case-insensitive matching probably fits how the rest of the parser treats words, but the equals operator should get a look so the two stay consistent. Tests should cover mixed case, char against string, and plain numbers still comparing as decimals.

In the conditional handler, a false condition always reads GetValues(2). With only a condition and a then-value there is no third item, so that read can fail. I will read index 2 only when Expr.Count is 3, and otherwise set the result to null. A test should check that a false condition with no else gives null and that a true one still gives the then-value.